When a procedure is copied, or a group is exported and loaded again, its user-added inputs and outputs go missing. The copy or loaded group should come back with the same dynamic IO as the original. The module's own built-in IOs should stay ordinary IOs rather than being treated as user-added ones. Without this, copied flows and shared groups lose their bindings and parameters.

InitDynamicIO clears every DynamicVmIO out of Inputs and Outputs and then calls InitIO, which reads the IO list back from the server. The plain Remove probably goes through the same path as a user deleting an IO, so the server drops those entries from its own lists first. InitIO then finds nothing to rebuild, and the copied procedure or reloaded group comes back empty. Setting IsLoading on each IO before removing it keeps the server's lists as they are, because removal is then a local refresh. I would rather use that existing flag than add a separate silent-remove path.

InitIO also makes every IO of a dynamic module a DynamicVmIO, including the module's fixed ones, so those could be removed along with the user's IOs on the next refresh. I'll build a DynamicVmIO only when the name is wrapped in '%'. That means longer than one character, starting and ending with '%', which is the form the DynamicVmIO name setter produces. A bare "%" must not count. Tests should copy a procedure with an input and an output and check that "%Speed%" and "%Out%" exist on the copy. They should also save a group with an int input and a float output and check that the loaded group lists both with the right types. Import may also need PreAddModuleTo run on the new group.